The test scene built by the work-scene helpers leaves several things out, so tests cannot check them. Roads have no background music, so nothing can confirm that the road's music plays during a run. Test obstacles have no push or crash animations, so a push or crash plays nothing. Every hero gets the same quotes, when only Van Damme should speak them. The road should carry its own music, obstacles should animate when pushed or crashed, and only the Van Damme hero should get quotes. That way tests exercise the real behaviour.

Today the road factory sets up a RoadController with its type, bounds and obstacle generator, but it leaves backRoadMusic unassigned. Whatever plays road audio therefore has no clip. I want a run test to check that the road audio source is playing a clip whose name ends in "_music". The simplest way is to give each road its own sound, built with the existing Sound helper and named after the road with "_music" appended. That gives a predictable suffix without adding a new shared asset.

The obstacle factory builds a RoadObstacleCollider with particle lists and a front-edge value, but no pushAnimation or crashAnimation. A push or crash currently has nothing to play. I'll create two short clips with Clip, named after the obstacle with "_push" and "_crash", and attach them with Anim so the obstacle has something to animate. I'll also widen the comment to say that the obstacle plays its clip. I still need to check whether the collider plays these through the Animation component or some other route, so that the attached clips actually get used. The push test that now also checks the push mission counter depends on this path working without errors.

For the hero prefabs, pure.quotes is currently always three placeholder strings. Only the vanDamm hero should have quotes, so I'll compare hero against heroType.vanDamm.ToString() and give every other hero an empty list. An empty list, rather than null, probably keeps any code that indexes or counts quotes safe for the other heroes. A shop test around the pirate hero would show it behaving without quotes.